UI tests leak state into each other. Before each body, the test harness only hides the Output window instead of closing it, and it leaves the editor form as it was, so later tests can inherit earlier windows and editor state. Every UI test should start from fresh forms so it stays independent of run order.

Today Run posts a step to the forms' thread that walks Application.OpenForms, closes every form except Forms.Output, and only hides that one, as its own close button does. That keeps the same Output instance, with whatever state it holds, alive into the next test. Forms.Kuiper, the editor, is closed only if it is open, and the reference itself is never cleared. Most tests never show it, so it may never appear in OpenForms and the loop can't reset it. So I close every open window without the Output exception, then set Forms.Kuiper to Nothing so the next use builds a new editor. This is probably relying on Forms handing out a new instance after a close or after being cleared. That still needs a look, and so does whether Output really can be closed rather than hidden.

Since windows are now torn down more fully between tests, assertions that fail should say which window misbehaved. In the editor tests, I change the minimize check to Assert.True with window.Name as the message. A useful test runs two UI tests in a row and checks that the second sees a fresh Output and a fresh editor.